After I save a nested job and open it again, the per-part Nested counts and the nested total come back as zero. The placed parts are still on the sheets. A reopened job should report the same per-row counts and total as before it was saved.

Right now the code builds a dictionary from each PartSetup row's Shape.Outline array to the row, using ReferenceEqualityComparer. It then looks up each placed part by its Part.Outline. That only works while the placed parts and the rows share the very same array instances, which is true straight after nesting in memory. Once a job is saved and reopened, the outlines are probably deserialized as separate arrays. Every lookup then misses, and the Where filter drops them all, so Nested becomes 0. Switching to a structural comparer on the point arrays would be tempting, but two rows can have identical outlines, and TryAdd would silently give all of their copies to the first row.

So I want to resolve a placed part to its row through one lookup that does not depend on array identity. I need to check what part data survives the round trip to match on. The grouping and the Multiplicity sum stay as they are, and parts that match no row are still skipped. A test should nest, call SaveJob to a temp path, call OpenJob on a fresh MainViewModel, and assert NestedTotal is still 601.